In the third-party member-type save path, the service object fetched from the Spring container is held in a variable named `tmt`. The name says nothing about what it is, and it reads like the `mt` model instance right beside it. Sibling methods in the same service layer have the same problem with names like `index` and `Iser`. I want the local names to say which service they hold, so a reader can tell the service from the data object at a glance. Behaviour must not change at all.

Right now the method builds a `TUMemberType` called `mt` from `member_name` and `hotel_code` and gets an `IUMemberTypeService` from `SpringContextHolder` under "UserService". It checks whether a type with that name and hotel code already exists. If so, and the existing `Id` is not null, it copies the existing `Id` and `TypeCode` onto `mt`. If not, it generates a new `TypeCode` from the serial-number business. It then calls `UpdateorAddUMemberType` and compares the result with `Constants.SUCCESS`. The service lives in a variable called `tmt`, a one-letter difference from `mt`, which makes the query block hard to read and easy to misread.

I will rename `tmt` to `memberTypeService` wherever it appears in this method. That covers its declaration, the existence check, the `Id` and `TypeCode` lookups, and the final `UpdateorAddUMemberType` call. The same pass renames `index` to `accountsService` for `IHAccounts`, and `Iser` to `memberService` or `activitiesService` elsewhere. That keeps the naming consistent across these service methods. `SearchUMemberType` is still called up to four times with the same arguments. Caching its result in one local would be cleaner, but it changes how often the service is queried. I am keeping this to a rename only.

Nothing outside the method refers to a local, so no other code has to change. The Spring object name "UserService" and the interface type stay exactly as they are. No test should need to change. Existing coverage of this endpoint should still pass: an existing type keeps its `Id` and `TypeCode`, and a new type gets a fresh serial code.